In the staff management screen, each user's active state is shown only as a raw yes/no flag. The list also gives no sign of when each person last signed in. Admins want the status shown as readable Turkish text (AKTİF / PASİF) and a last-login time per user. That lets them see at a glance which accounts are in use before they deactivate, reset or delete them.

Today `ListUsers` reads only id, username, display name, role and the active flag. `UserEntry` exposes `Active` as a bool and nothing about logins. Logins are already written to `auth_events`. The query I plan assumes a login row has action 'GIRIS' and holds the username in `detail`, so I need to confirm that against the code that records a login. Given that, I can pull the latest login with a correlated `MAX(created_at)` subquery per user. This keeps `ListUsers` a single query, with no second pass or in-memory grouping. It works as long as `created_at` is stored as a round-trip ISO string, because those strings sort correctly as text. For the same reason I parse with `RoundtripKind` and convert to local time before formatting as "dd.MM.yyyy HH:mm".

A user who has never signed in gets NULL from the subquery, so I need an `IsDBNull` check that turns it into an empty string rather than a parse error. The status text is a computed `ActiveText` derived from `Active`, so it cannot drift from the flag. The users grid probably needs its columns rebound to `ActiveText` and `LastLogin`, which still needs a look. The test should pin the grid contents after a deactivation: the admin shows AKTİF with a login, and the new, now-passive staff member shows PASİF with an empty last-login cell.